Searching WIP information by a value that contains an apostrophe does not work. A main material such as O'RING should find its production orders the same way P1 does, but today the search text is pasted into the SQL, so the apostrophe is read as part of the statement rather than as part of the value. The job, board, main material and material searches should all treat the whole search string as a plain value, whatever characters it contains. A regression test should cover this case.

The WIP lookup builds its SQL from a template chosen by determinator. On the first call to QuerySelector.Get, the :job, :board, :mainMaterial and :material placeholders are replaced with the raw search text, with no quoting and no escaping. When filters are present, the template is fetched again and those placeholders are replaced with a quoted copy whose apostrophes are doubled. So the two paths inline the value in different ways, and on the unfiltered path an apostrophe lands straight in the SQL. Only after this is any "ORDER BY" tail cut off the search string, so the text that ends up in the query is not the same as the trimmed search.

Rather than fix the escaping on one path, I will stop substituting the search altogether and bind it as an OracleParameter inside ExecuteMesQuery. This gives one path for both cases and no hand-rolled quoting. The parameter is named after the determinator (":job", ":board", …), so it depends on each WipInformation block using a placeholder with that exact name. I still need to check the templates for that. They probably write the placeholders bare, because the filtered path adds its own quotes. Since the bound value is now the search after the ORDER BY tail is cut, I also want to TrimEnd it so the space before "ORDER BY" is not sent as part of the value.

In the test I add a job J5 whose main material is O'RING. In the SQL seed that value has to be written as 'O''RING', and it also goes into the Jobs map. A new InlineData case then searches mainMaterial for "O'RING" and expects exactly J5, with J5 also as the newest row. This pins down that the quote is matched as data and that the existing determinator cases still return the same jobs.